Requesting achievement leaders for an expansion whose database has no character achievement table runs queries against that missing table and fails. The leaders endpoint should instead return an empty page, the way the per-character achievements lookup already does for such builds.

GetAchievementLeadersAsync builds its paged leader query, with only Take and Skip bound, and runs it together with a count statement. Nothing checks the expansion's schema before those queries run. The existing comment even says so: unlike GetAchievementsAsync, no schema flag is checked first. On a build without the achievement table the SQL references a table that is not there, so the call probably throws instead of returning nothing.

I'm matching GetAchievementsAsync. If ExpansionSchema.For(expansion).HasCharacterAchievement is false, I return an empty PagedResult right away, echoing page.NormalizedPage and page.NormalizedPageSize so callers still see consistent paging metadata. That is simpler than making the SQL conditional, and no database round trip happens. The outdated part of the comment goes away. I assume the default Items collection and total count are empty and zero, but that needs a look. A test should call the method for an expansion lacking the table and assert it gets an empty page with the normalized page values and no exception.